When this object is serialised to XML, the expiry date (waznyDo) is written under the wrong element name. Consumers that expect the schema's element therefore miss or reject the date. The date, and its nil reason when it is empty, should appear under the correct element name.

After renaming the node, the method appends cyklZycia, then waznyDo with its waznyDo_nilReason, then waznyOd. Each element name comes from a StringTable lookup. For waznyDo the code picks CachedString941, which is the wrong entry. The right one is CachedString936, close to the CachedString935 already used for waznyOd. So the fix is a one-token change to the tag name. The value formatting through ExtensionMethods.Krotka, the nil-reason argument, the null placeholders and the element order all stay as they are.

I choose the existing table entry over editing what CachedString941 returns. That entry may be used correctly elsewhere, so any other uses of 941 still need a look before touching it. A literal string would also bypass the table the rest of the code relies on.

A test should serialise one instance with waznyDo set and one with waznyDo null and a nilReason. It should check that the element carries the expected name in both cases, that the value or nil attribute is kept, and that cyklZycia, waznyDo and waznyOd still come in that order.